When BIFF formulas are read from an Excel file, the string values inside formula tokens need to come through as the text Excel stored. That covers string literals and the strings inside tokens. This must work for both single-byte (compressed) and two-byte (UTF-16) character storage, so that imported formulas keep the right text.

The ToString method turns formula tokens into text, and several of its tokens carry an embedded string. In BIFF that string is a character count followed by an option byte. The count is one byte in some places and two bytes in others. The low bit of the option byte says whether the characters are stored as two bytes each or compressed to one byte. I want one helper that takes the width of the count and reads all three parts, so each token case does not decode the string on its own. For the compressed form I map each byte straight to a char rather than using an ANSI code page, which matches how Excel stores compressed Latin-1 characters.

The option byte can set bits other than the low one. I only check the low bit here, and I probably need to look at whether rich-text or phonetic flags can appear inside a formula string. The call sites in ToString that currently read strings still need to be switched over to the helper. Tests should cover a string literal in both the compressed and the two-byte form, a count of zero, and a reader left positioned exactly after the string.